Several model classes under the Objects namespace, plus a few under Model.Workflow and Model.Signing, no longer resolve their types cleanly. The short `Xml.XmlElement` references and the base-class references `Core.ObjectBase` and `Fundamentals.GartaNiaObject` depend on how VB resolves partial namespace names from inside the project's own namespaces. That is fragile and now points at the wrong place or at nothing. These classes should build against the intended XML type and the intended base classes. Nothing else should change: behaviour and the XML they read and write must stay exactly as they are.

Each of these classes takes and returns `Xml.XmlElement` in its constructor, `FromXml` and `ToXml`. `GroupBase` and its siblings inherit from `Core.ObjectBase`. VB resolves a partial name like `Xml.` or `Core.` by searching the enclosing namespaces first and the imports after that. So whether `Xml` means `System.Xml` depends on what else sits in the project's namespace tree. The base class is meant to be `ObjectBase` in the `Objects` namespace, and `Core.ObjectBase` probably does not find that any more. I should still check where `ObjectBase` is declared now. The same problem appears in `Label`, `JournalItemSelection`, `Login` and the workflow and signing classes. The last two inherit `Fundamentals.GartaNiaObject`, which I will spell as `GartaNia.Fundamentals.Model.GartaNiaObject`.

I could add `Imports System.Xml` and write bare `XmlElement`, or declare an import alias. I'd rather write `System.Xml.XmlElement` in full at every use. The reference then no longer depends on which namespaces enclose the file, or on a file-level import that someone might later remove. The signatures also keep the same shape as before, so each edit is mechanical and easy to check. `Global.System.Xml` would be stricter still, but that only matters if something in the project declares its own `System` namespace. I'll check that before relying on the shorter form.

The overrides must match the base signatures exactly. If `ObjectBase.FromXml`, `ObjectBase.ToXml` or `GartaNiaObject.ToXml` still used a type that resolved to something other than `System.Xml.XmlElement`, the `Overrides` would fail to compile. I need to look at those base declarations and make sure they take the real `System.Xml.XmlElement`. I also need to grep the rest of the project for any remaining `Xml.XmlElement`, `Core.ObjectBase` or `Fundamentals.GartaNiaObject` that still needs the same treatment.

Behaviour has to stay identical. Only type references change: no attribute names, no element names, no logic. The group class still looks up its user list by `Me.Users.GetType.Name`, which the summary says is "UserArrayList". That name stays the same, so existing stored XML still reads. `GroupBase.FromXml` still reads `isLocal` only when the attribute is present, so older elements keep the default False. `Login`'s XML constructor still skips `Me.New()`, and `JournalItemSelection`'s skips `Me.New()` as well. Both quirks stay as they are, because this task is about resolution only.

A clean build of the whole project is the main check, since wrong resolution shows up at compile time. Beyond that, round-trip tests pin down that the XML contract is unchanged. `GroupBase` should serialize with `id`, `name` and `isLocal`, read back equal, and default `isLocal` to False when the attribute is missing. The group's `Users` list should survive `ToXml` and `FromXml` under its element name. `JournalItemSelection` should round-trip its `recordId`, `journalItemId` and integer-backed table id. A `Label` alias and text should survive as well.